SyncInfo holds a GUID, a date-time and a user name, and it can only be cleared. It cannot load them from or save them to its ini file. Sync code needs to read the last sync stamp from SyncInfo.ini and write an updated one back. It also needs to know whether the file exists.

Today SyncInfo has the GUID, DateTime, User and Exists fields and a Clear method that blanks them and sets Exists to False. Nothing connects the object to the SyncInfo.ini file, so any caller has to handle the ini itself. I want a Read method that starts with Clear, so a missing file leaves empty values and Exists False. When the file is there, it loads the three keys from the [SyncInfo] section and sets Exists. Write sets the three keys and saves. It reads the file first through the ini object, probably so other sections and keys in the file are kept, and then sets Exists to True.

I'll use PrideTorTask.IniFile with the same constructor arguments as elsewhere. Its exact meaning of those numbers, probably retry count and timeouts, still needs a look. I also need to check whether IniFile.Read on a file that isn't there succeeds, since Write depends on that. The section name lives in one private constant that keeps its square brackets, on the assumption that the indexer expects that form; I'll confirm that. Tests should cover four cases: a missing file gives blanks and Exists False, a round trip through Write and then Read keeps all three values, other sections survive a Write, and Read after Write reports Exists True.